The HeavyBomber's setup code gives its tuning values names that misdescribe them. The 900 reads as maximum health and the 750 as attack range, but sibling bombers use those slots for speed and acceleration. It should use the same meaningful names as the other enemies, so tuning and review are not misleading.

Right now the HeavyBomber constructor fills primaryTile, secondaryTile and tertiaryTile with three tile strings. It sets maxHealth to 900 and attackRange to 750, sets a lowercase burstSize of 1 to seed BurstRemaining, and fires through battlefield.SpawnProjectile. BomberPlane puts its 800 into baseSpeed and its 350 into Acceleration. The Turret-based vehicles likewise move to BurstSize, VolleyCount and ShotInterval. So the 900 here is really a base speed and the 750 an acceleration, not health or range. I am renaming the shared fields on the base classes and the Battlefield spawn method. HeavyBomber has to follow those names rather than keep aliases, which would only hide the mismatch.

Order still matters in this constructor. IsSuppressed probably looks up the tile by the body tile name, as DesertHelicopter's comment says, so the tile names must be set before it. BurstRemaining must be read after BurstSize is assigned. Other callers of the old names probably need a look. A test should build a HeavyBomber and check base speed 900, acceleration 750, a burst of one, and that one Fire spawns a single HeavyShell at its position and heading.